Every call site that builds a push command, or the related area, movement and FX commands, has to spell out every trailing boolean flag, even when the value is the usual one. This makes callers noisy and easy to get wrong. The common cases should be constructible without repeating the typical flag values.

PushCharacterCommand's constructor currently requires both _moveAttacker and _extraDamageIfCollisionWithUnits on every call, so each caller repeats the flag values. I'll give both a default of false, which I expect is the common case for pushes. I prefer this to adding overloaded constructors: a default value keeps one signature and one body, and existing callers that pass every argument still compile. I'm doing the same for the sibling commands. The area commands (Radius, Rhombus, Cone, Cross, Line and others) and the movement and FX commands each get defaults, but only on their trailing parameters.

The using for Characters.Turret looks unused here, so I'm dropping it. I still need to confirm that nothing in this file depends on it. Optional parameters take effect at compile time in each caller, so any caller compiled separately keeps its old values. With adjacent bools, a positional argument can also bind to the wrong flag, and I should check call sites for that. Tests should confirm that a push built with only three arguments neither moves the attacker nor adds collision damage.